The red packet panel has three bugs. It treats the player as connected before any server login, because the player id starts out empty. It can submit a withdrawal one cent short of the player's balance. Closing the cash record view animates and waits on the wrong object. All three should work correctly.

playerId is a static string that starts as "", and isConnectServer only checks for null, so it reports a connection before the server ever assigns an id. The fix is to treat empty as disconnected as well, using string.IsNullOrEmpty. In the withdrawal submit, the (int) cast of playerMoney * 100 truncates. A float such as 0.29 can come out just under 29 and become 28 cents. Mathf.RoundToInt gives the intended cent amount. Rounding to the nearest cent is right here because the value should already be a whole number of cents.

CloseCashRecord runs the hide animation on cashTipsObj while its OnComplete deactivates cashRecord, so the wrong panel shrinks. I switch it to cashRecord.transform with the 0.6 scale target. That value probably matches the opening animation, but I still need to check the open path and the ObjShowAnim overload. Tests should cover isConnectServer with "", and an amount like 0.29 sending 29.